The time readout in the animation player's control bar ("current / total") is drawn with the generic "Player Label" style. The time display should get its own appearance, separate from other player labels, so it can be tuned on its own without affecting them.

Right now, in kAnimationPlayer, when showLabel is set, the control bar draws FormatTime(time) + " / " + FormatTime(length) through GUILayout.Label with the "Player Label" style. Anything else that uses that style is probably meant to look like a plain caption. So any tweak to the time display also changes those labels, and the other way round. Giving the time readout a dedicated style name, "Player Label Time", separates the two. That is cleaner than overriding fields on a copied GUIStyle inline, because it keeps the look in the skin where designers can edit it.

The style has to exist in whatever GUISkin the player uses. If it is missing, Unity logs a missing-style warning and falls back to a default style, so the skin still needs a look. The style is only used when showLabel is true; the button, the slider and the scrubbing logic stay as they are. A check should confirm that the readout resolves to the new style, not the fallback, and that it still shows both times.